Every read of the Onorario table on the data set gives back a new database object. This is unlike the Diario and the other tables, which are created once and reused. The Onorario table should behave like the rest, with repeated access returning the same instance, and a test should guard this.

In the data class, each table property lazily creates a Database<T> in its backing field on first access and returns that field afterwards. Onorario is the exception. Its getter sets _onorario to null before the null check, so every access builds a new Database<ONORARIO>. Any state kept on one instance is lost on the next access, and each call redoes the setup. The fix is to drop that reset so Onorario matches Moviment, Ortodonz and the others. I don't want a separate caching path or a refactor of all the getters, since the one-line pattern is already established.

In the existing test, which inserts into DIARIO.dbf and reads the records back, I'll keep the Dati object in a local. I'll then assert that two reads of Onorario return the same instance with Assert.Same. The Diario row checks stay as they are. The folder-finding method also changes alongside. It now checks for guida.dbf using File.Exists on the combined path instead of comparing it against enumerated full paths.